Two bugs on the containers stand. If the player stops holding a container while hovering over the stand, the hover-exit is ignored, so the hover highlight stays stuck. And when every slot on the stand is full, dropping a container passes a null spawn point. Both should be handled cleanly.

Right now OnHover returns early whenever Player.Me.ActiveContainer is null, and it checks this before looking at the over flag. So if the player hovers with a container, then drops or loses it while the cursor is still on the stand, the exit call (over false) bails out. The base hover is never told that the pointer left, and whatever it turned on stays on. Only the enter case should be skipped when nothing is held. The exit must always reach the rest of the method. So I'll make the early return depend on over as well.

In TakeContainerFromPlayer, GetFirstEmptySpawnPoint gives back null when every slot is full. CanTakeContainerFromPlayer only checks for a fitting container, not a free slot, so ActionsManager.Me.Drop gets null. I'll guard the call, so a full stand drops nothing. I'm not changing CanTakeContainerFromPlayer, because checking free slots there might change other behaviour that depends on it. I'll update the doc comment to match.

Tests should cover three cases. Hover over the stand with a container, clear it, then exit, and check that the hover state resets. Hover enter with no container should still do nothing. Taking a container onto a full stand should not call Drop.